When the app opens the menu while the device reports a connection but the service can't actually be reached, the refresh of the user's infos fails unhandled. The menu should stay on screen, keep the cached counts, and show the usual error alert instead.

Right now the menu view model calls `_userService.Infos` with the stored token only when `CrossConnectivity.Current.IsConnected` is true. It awaits the call with no protection, then checks the result for null. Being "connected" doesn't mean the server answers. If the request throws, the exception escapes the async method, so no alert appears. This probably matters most at startup with a stored user. I'm not adding another connectivity check, because that can't catch an unreachable host. Instead I'll wrap only the `Infos` call in a try/catch. On failure I call `AlertErrorAsync` and return early. That leaves the cached counts already on screen untouched and skips the update that would follow. The null-info path stays as it is.

Tests should pin that starting with a stored user while the service is unreachable shows "Une erreur est survenue" and stays on MenuPage. Since the menu refresh is async, other tests may need to wait for the menu's Infos request or its output rather than assume it has already happened.